The delete wrappers for frame point loads, point forces, point displacements, load cases and response combos each set a local to zero, overwrite it, and return it. This is pointless noise. Tidy these methods so each simply returns its result, with no change in behaviour, and match the same clean-up being done elsewhere in the wrapper code.

Each of the five methods, FrameObjDeleteLoadPoint, PointObjDeleteLoadForce, PointObjDeleteLoadDispl, LoadCasesDelete and RespComboDelete, declares `int ret = 0`. It then reassigns `ret` straight away from `Code(...)` and returns it. The first value is never read, so it is a dead store that analyzers flag. The extra variable also makes three lines where one will do. The fix is to return the `Code(...)` call directly. That keeps the same calls on `_m.FrameObj`, `_m.PointObj`, `_m.LoadCases` and `_m.RespCombo`, with the same arguments, including the trailing 0 on the object deletes.

In the other wrappers that build a result object, I fold the declaration into the assignment instead, because the value is still needed as `ReturnCode`. Here nothing else uses it, so a direct return is cleaner. There are no edge cases: evaluation order and the value returned do not change. The existing tests that check that each method passes through the code from `Code` should still pass untouched.